The test helper for the ground-station form offers two ways to read a private field. One is `Get<T>` and the other is `Control<T>`, and they do the same thing. Tests use them inconsistently. I want a single accessor used everywhere so the helper stays small and test code reads uniformly.

In the Station test helper, `Control<T>(name)` only returns `Get<T>(name)`. `Get<T>` reads a private instance field of `Form1` through reflection, the same way `Set` writes one with `BindingFlags.Instance | BindingFlags.NonPublic`. So `Control` adds nothing beyond its name, and tests mix the two for the same kind of work. `ConnectAircraft` itself uses `Control<RadioButton>("radioWiFi")` while reading `isNetConnected` through `Get<bool>`. I could keep `Control` as the "widget" accessor and reserve `Get` for data, but nothing enforces that split and `Control` only calls `Get`. Removing the alias is simpler.

Dropping the method breaks every caller at compile time, which is useful. I need to rewrite every `Control<...>` call to `Get<...>`, both in this helper and in the test classes for joystick, start/stop, the trackbar, magnetometer calibration, the remote channels, clearing errors, charts and real-time info. Some of those files still need checking. Behaviour does not change, so no new test is needed. The existing suites passing after the rename is the check.